Comments in the shop's host content, and in other files that go with it, tag sections with "job N" labels such as "(job 4)" or "(job 5)". These numbers mean nothing to a reader of the code. The comments should describe their sections in plain words only.

The file's header comment calls itself the host content of the shop "(job 4)". The comment in GameData says the IAP config and controller are shared with the gifts' host content "(job 5)". Those numbers come from some outside split of work. Nothing in the code defines them, and a reader can't look them up. The words around them already say what each part is: the shop canvas, VIP rows, the diamond sale banner, and the gifts' host content. So the fix is to drop the labels and keep the descriptions. I won't add a table that maps the numbers to meanings, because that would only keep dead references alive.

The same labels appear across the project. GameManager, Profile, UIMainMenuController, EventSaleManager, DataPlayer, RocketConfigValue and the gifts' host content use "Job 8 (guild war)", "Chests (job 3)" and similar. Each one becomes a plain section name, or just the description that follows it. This is a comment-only edit in this file, so there is nothing new for a test to pin down beyond the project still building. A final search for any remaining "job" tags is worth doing.